The per-user customer grid column settings do not offer every custom field. If any user has a column for a custom field, other custom fields of the same kind (for example another textbox field) are left out for everyone, and fields another user has a column for are left out too. Each user should see every custom field they lack a column for, appended as a hidden column.

In ColumnsForUserAndSettings I load the user's columns into result, filtered by userProviderKey. But customColumnTypes is built from a fresh query over all users' grid columns, not from result. It also collects CustomerField.CustomFieldType.Value, which is the kind of field, not which field it is. The loop over _customerFieldRepository then skips any custom field whose kind is in that set. So one textbox column held by anyone hides every textbox custom field from every user's settings, and a column held by another user counts as if this user had it.

I will build the set from result, so it only covers this user's columns. It should hold CustomerFieldId.Value, and the loop should compare against wh.Id, so the match is per field. The set is materialised with ToList. I keep the null check on CustomerFieldId and the Custom field-type filter, since only those columns point at a field. The test should use two textbox fields, give another user a column for the second and this user a column for the first. It should then check that this user's list has the first field exactly once and the second exactly once, with Show false.